Two small annoyances in the main window. Choosing "New" and then cancelling the unsaved-changes prompt still retitles the window "Nouveau fichier", although the drawing is untouched. Refreshing the models or images tree also loses the user's current folder state: folders opened since the last save collapse, and folders closed since then reopen. The title should change only when the canvas is really cleared, and a refresh should keep folders exactly as the user left them.

In the New handler, `CheckForUnsavedChanges()` only guards `ClearCanvas()`. `UpdateWindowTitle("Nouveau fichier")` runs after that block, so a cancelled prompt still renames the window. I will move the title call inside the guarded branch. The tree refreshes have a different cause. `RefreshModelExplorer` and its images counterpart seed the normalized set from `_treeExpandedPaths` or `_treeImagesExpandedPaths`. Those fields probably hold only what was saved earlier, so anything the user expanded or collapsed since then is ignored when the tree is cleared and rebuilt.

One option is to keep those fields current through Expanded/Collapsed handlers on every node. That needs wiring on every rebuilt item and is easy to miss. A simpler approach: at the start of each refresh, if the tree already has items, gather the open folders with `SaveExpansionState` into a fresh set and write that list back to the field. The existing path then copies it into the `OrdinalIgnoreCase` set. Before the first build the tree is empty, so the saved paths still apply, and the doc comment should say this. The live set uses the default comparer, but the later copy makes matching ignore case. I still need to confirm that `SaveExpansionState` records only expanded nodes and accepts an `ItemCollection`, and that `ToList` has System.Linq in scope. Tests should pin down three cases: cancelling New keeps the old title; a folder expanded and then refreshed stays open; a saved-open folder collapsed and then refreshed stays closed. The tests should cover both trees.